When the bot picks its next waypoint from the TrWP set, it can choose the waypoint it is already heading to. This happens because the picker only avoids CurrWP. The bot then seems to stall or re-target the same point. A pick from TrWP should always give a different waypoint from the current TrWP target.

Right now `changer` seeds `Chtemp` with `CurrWP` and keeps rerolling a random element of `Ch` until it differs from that. That works for the normal waypoint array. But when `changer` is called with `TrWP`, the current target for that set is probably tracked in `CurrWPT`, not `CurrWP`. So the reroll guards against the wrong transform, and the same `TrWP` point can be returned twice in a row.

The smallest fix is to pick the comparison target based on which array is passed in. I'll use `CurrWPT` when `Ch` is the same array reference as `TrWP`, and `CurrWP` otherwise. I prefer this over adding a parameter because it keeps every call site unchanged. It relies on reference equality, so a copied array would fall back to `CurrWP`; the callers still need a look to confirm they pass `TrWP` itself. The old termination precondition still holds: `Ch` needs at least one element that isn't the current one. So a `TrWP` with only one entry equal to `CurrWPT` would now loop forever, and I'm updating the summary comment to say so.

A test should check that repeated calls with `TrWP` never return `CurrWPT`, and that calls with other arrays still avoid `CurrWP`.